The draw-and-scan helper, which lets a user drag a rectangle over a letter preview and shows the text found there, opens the PDF with iTextSharp itself, both for the page size and for reading the text. The letter class already reads text from an area of the first page for keyword checks. With two separate paths, the text a user sees while setting up a template may differ from what the keyword check later reads. The helper should get the page size and scanned text from the letter, with one PDF-reading path.

Right now FenveviaDrawAndScan keeps only the file name. Its constructor opens a PdfReader, takes page 1's size with GetPageSizeWithRotation and closes the reader in a finally block. It converts points to millimetres with FenveviaPaperInfo.Pt2Mm. When the user finishes dragging, it opens a second PdfReader and builds a FenveviaAddressInfo for page 1 over GetRectangleMm() with mode 0. FenveviaClientLetterInfo already has ReadFirstPage(rect, mode), which opens its own reader on PdfFileName, and IsFoundOnFirstPage uses it. The same read is written twice, and the scan preview can drift from what the keyword check sees.

I plan to hold a FenveviaClientLetterInfo instead of the file name. The constructor will call LoadFromPdfFile(false, null) and take the size from m_Letter.Paper.Width and Height, run through the same Pt2Mm conversion. The scan will call m_Letter.ReadFirstPage(GetRectangleMm(), 0). That means ReadFirstPage goes from private to internal, with a doc comment saying the rectangle is in mm from the top left. The existing try/catch around the scan stays, so a failed read is still traced and not thrown. Reader lifetime then belongs to the letter class, and this file no longer needs the iTextSharp import. Building FenveviaAddressInfo here directly, the way the splitter does per page, would keep the duplication, so I won't.

Things I still need to check. First, whether Paper holds the rotated first-page size the old call returned; otherwise landscape letters would get a swapped preview. Second, what the two arguments to LoadFromPdfFile do, and whether the load is more costly or can throw differently from the old size-only read. A test should check that, for the same rectangle, the scanned text equals what IsFoundOnFirstPage matches against, and should cover a rotated page.